In the discount create/edit component, the core localizer is injected with a needlessly long, namespace-qualified resource type, unlike the pricing localizer beside it. This is part of a small readability cleanup across the admin pages. The component should read consistently and behave exactly as before.

CreateOrUpdateDiscount injects CoreLocalizer as IStringLocalizer<Core.Resources.CoreResource>. The PricingLocalizer on the next line uses the bare PricingResource, and the service injections use a shorter Services-relative prefix. Writing the core one as IStringLocalizer<CoreResource> matches the pricing one. Because the generic argument names the same type, the localizer resolves the same resource and every CoreLocalizer lookup stays the same. This is the same kind of tidy-up as dropping the redundant else-if in CreateOrUpdatePlan and renaming the misleading predicate lambda parameter in Upgrade.

The risk is name resolution. The short name only compiles if a using directive for the namespace holding CoreResource is in scope for this file, for example a file-level or global using. It also must not become ambiguous with another type of the same name. I still need to check this and add the directive if it is missing. I will leave the Services-qualified injections alone. No test needs to change. A successful build plus a quick look that the discount page's core strings still render is enough.